In the test fake for the recharge partner, the parameters of CancelarRecarga, ConfirmarRecarga and RealizarRecarga are all called realizarRecarga. That name fits only one of the three operations and misleads anyone reading the cancel or confirm stubs. Give them a neutral name. Behaviour must stay the same.

The fake partner inside this test file has three methods, and each takes a RecargaRequest under the name realizarRecarga. CancelarRecarga throws RecargaParceiroException(16, ...) when Recusar is set. Otherwise it stores the request in Cancelada. ConfirmarRecarga and RealizarRecarga both throw NotSupportedException. The parameter name reads as "perform recharge", which is wrong for the cancel and confirm paths. It probably came from copying the interface signature. I'll rename it to recarga in all three methods, which describes the argument and not the operation. That keeps the fake consistent without changing any logic.

Parameter names don't affect interface implementation in C#, so no other code has to change. Callers could break only if they pass named arguments using realizarRecarga, and I still need to check for that. This is a pure rename, so the existing tests that check Cancelada and the refusal path are enough. No new test is needed.